Nothing checks that a rect share sends exactly the inside of the shared window's frame. If the capture rectangle drifts, whether in size, in position, or by picking up the border, viewers see stray edges or lose content, and no test notices. I want an automated test that starts a rect share on a real window, takes the first key frame the server receives, and confirms that its dimensions and every one of its pixels match the window's inner area, with no frame border or margin included.

The tests here already drive sharing through FrameThread, wait on the log with Wait.CaptureEnded, and read what the test Server prints. None of them look at the pixels a rect share sends. The comment I am writing says the rect share takes GetMainWindowRect's inside, 8 px in and 36 px less at the top, moved the way StartRectCapturing does for rect. I should check that description against those methods. If it holds, the test needs a window whose inner area is easy to tell apart from its surroundings.

I plan to build a borderless form at 300,200, sized 640x400, with a Maroon background. Its Padding of 20, 22, 20, 20 leaves a Teal panel docked to fill the middle. The shared region should then be exactly that panel, 600x358. I will join the server as "rect" and wait for "(key frame " in Server.Printed("rect"). Then I match "key frame 600x358 -> path.png" with a Regex and open the saved PNG as a Bitmap. Checking only the size would not catch a region that is the right size but offset by a few pixels. So every pixel must equal Teal, and any maroon that slips in fails the test.

Some details could make the test flaky. I move Cursor.Position to Point.Empty so the pointer is not drawn into the frame. I call form.Refresh through Invoke before sharing starts so the form is fully painted. I stop sharing, wait for the capture to end, and only then close the form on its own thread. The Assert on the regex match prints the server output so a failure can be diagnosed. The test needs the System.Drawing and System.Text.RegularExpressions usings, and no production code changes.